When the optional add-on (EAA) package is damaged or fails to download, the updater ignores the failure and still reports a successful update. A failed add-on should fail the whole update, so users are not left with a broken installation that looks fine.

When the add-on package has a non-zero size, the code calls DownloadFile for it but throws away the result. Only the main package's result ends up in success, so a damaged EAA zip still reaches the WaitProgress(100, …) success path. I want to keep the add-on's result and combine it with the main download's. I write the main call as DownloadFile(...) && success, with the call first, so the main package is still attempted and logged even when the add-on has already failed. This relies on success starting out true when no add-on is downloaded. It is probably set that way earlier in the method, but that still needs a look.

While I'm in DownloadFile, I also change how the temp path is built. Path.GetTempFileName creates a real zero-byte file, and appending ".zip" means that file is never used or removed. I'll build a random name in the temp folder instead. A test should write a non-zip into the EAA package slot, then check that the error dialogs appear and that no client area is created.